The database helper class is awkward to use from the new template-redistribution and table-update code. Opening a connection gives the caller nothing back. Reading a table only works if someone has already opened the connection. There are no simple open, close and execute calls that the other code can reach by plain names. A Compact Edition database given by bare file name is looked for in the current working folder rather than beside the program. I want these calls to work on their own and the file to be found next to the executable.

Today `ОткрытьСоединение` runs `TypeBDInd` and `PathSettoBase`, puts the connection string on `connection`, opens it and returns void. `ReadTable` builds its SELECT and assigns `sqlCommand.Connection = connection` on the assumption that the caller has already opened it. Its `finally` block is empty, so a caller that never opened the connection gets a failure. For the "CE" type, `PathSettoBase` puts `sFileName1` straight into `Data Source`. A bare name like a template's sdf file then resolves against whatever the working directory happens to be.

My plan is to have `ОткрытьСоединение` return the `IDbConnection` it opened. I also add thin wrappers: `OpenDB` and `CloseDB`, `ExecuteSQL` over `ExecuteWErr`, an `Execute` that opens, runs and closes in try/finally, and `ReadTableSQL` forwarding to `ReadTable`. `ExecuteSQL` drops the error string, so callers that need it still have to use `ExecuteWErr`. I don't want `ReadTable` to always open and close, because that would close a connection a caller deliberately holds open across several reads. Instead it opens only when `connection` is null or not `ConnectionState.Open`, remembers that, and closes in `finally` only in that case. The null half of that test is not much use, since `ОткрытьСоединение` sets `ConnectionString` on the existing object. I need to check how `connection` is constructed.

For the path, I check `File.Exists(sFileName1)`. If the file exists I use the name as given, otherwise I prefix `AppPath`. I need to confirm that `AppPath` ends with a separator. A relative name that happens to exist in the working folder is still used as-is. Tests should cover three things. A closed connection stays closed after `ReadTable`. An open one stays open. A bare CE file name resolves under the program folder while an existing full path is untouched.